The WebSetting attribute accepts the same setting under several spellings. Modules use lower-case parameters (readOnly, dataType, inputType, formType, units, suffix, settingBinding, display) and settable alias properties (FieldName, Type, Password, DisplaySuffix) alongside the canonical ReadOnly, CustomFieldType, Suffix, Tag and Order. This makes declarations inconsistent and the precedence rules surprising. We want one canonical way to declare each value, with Name required, so every module's settings read the same way and no value can be silently overridden by a second spelling. Existing modules must be moved to the canonical names.

Right now the WebSettingAttribute constructor takes the canonical parameters plus a second set of lower-case ones, and it merges them at the top of the body. Suffix comes from suffix, then units, then Suffix. Tag lets settingBinding win. CustomFieldType takes inputType, then dataType, then formType. Order is replaced by display whenever Order still equals 10. ReadOnly becomes the AND of both flags. On top of that, the properties have public setters, and there are alias properties: FieldName maps to Tag, Type and Password map to CustomFieldType, and DisplaySuffix maps to Suffix. That is why modules can write named-property syntax like Name = ..., FieldName = ... as well as positional or named-argument forms. The merge rules have odd edges. An explicit Order of 10 can be overwritten by display. Setting Password = false wipes whatever CustomFieldType held.

I want a single path. I'll drop the lower-case parameters, the merge logic and the alias properties. Name becomes a required constructor parameter instead of defaulting to null. I'll also make the remaining public setters private, and Order get-only, so attribute values can only arrive through the constructor. I could keep the aliases and mark them obsolete, but that keeps two spellings alive and the precedence rules with them. Removing them turns every stale usage into a compile error, which is exactly what I want during the migration.

This forces changes in every module. In the Arma 3 and 7 Days modules, readOnly/dataType/units/inputType become ReadOnly/CustomFieldType/Suffix. The Forest module moves from property-assignment syntax to named arguments, with FieldName becoming Tag and Type becoming CustomFieldType. Tag there is the launch-argument key, so it must keep exactly the same string, or the command line changes. That module's ProvisionSetting usages also move to named-argument form with CustomFieldType. I'll search the rest of the project for any remaining FieldName, DisplaySuffix, Password or lower-case usages, since the compiler will flag them but runtime reflection readers might not. Any code that reads FieldName or Type off the attribute also needs a look.

Tests should confirm several things for a migrated field: Tag, CustomFieldType, Suffix, ReadOnly and Order equal what the old aliases produced, and GetAllTaggedValues still returns settings under the same keys, such as inittype and serverpassword. A password field should still report CustomFieldType "Password".